The camera configuration type is spelled `CameaConfig`, and the camera interface is spelled `ICaerma`. These misspellings show up throughout the camera UI, the JS event parameter classes and the tests. The names should be spelled correctly everywhere so the API reads properly and is easier to search and use.

The `OpenCameras` form takes a `List<CameaConfig>` and loops over it, building a `CameraView` from each config. `CameraView`, `CameraOperationModal`, `PlayBackConfig`, `CameraBase.initConfig`/`config` and several JS event parameter classes all use the same misspelled type. The interface is `ICaerma`, and the local variable in `getCameraByBrand` is `camerbase`. Nothing about behaviour is wrong; the names are simply misspelled.

A plain rename is the right fix: the class becomes `CameraConfig` and the interface becomes `ICamera`. I'm not keeping an obsolete alias, because the type is `[Serializable]` and a second type with the same shape would just add confusion. Every reference has to change together or the build breaks. That covers this constructor and its `foreach`, the other UI classes, the parameter classes, `CameraBase`, the doc comment on `CameraBrand`, and the tests that build configs inline. The types are renamed together with their files. Payload deserialization probably matches on field names rather than type names, but I still need to check that no serialized data stores the old type name. Existing tests that construct `CameaConfig` and call `getCameraByBrand()` should pass with only the type name changed.